Searching the family list by name throws a NullReferenceException when any family entry has no name set, and the search breaks off. The sword team list search has the same problem. An unnamed entry should behave like an empty name, so the search finishes and shows matching entries.

In FamilyListLogic the search loop calls allFamilyInfo.FamilyName.Contains(szKey) for every entry whose FamilyGuid is not ulong.MaxValue. A second loop, the one over m_FamilyShowList that builds the rows, repeats the same test. If FamilyName is null, either call throws, and the list is left half-filled. I treat a null name as string.Empty at both call sites. That keeps the existing behaviour: matching stays case-sensitive, an empty szKey still matches every name because every string contains the empty string, and a non-empty key does not match a nameless entry. I could skip null-named entries outright, but that would hide them even when the key is empty, which changes what users see. Fixing the data at its source is probably better long-term, but it needs a look where these infos are filled.

The sword team list search calls info.SwordTeamName.Contains(szKey) in the same way, so it gets the same null-coalescing treatment. A test should include an entry with a null name. It should check that an empty key lists that entry, that a non-empty key leaves it out, and that other matching entries still appear without an exception.